In the loop that fills the local relation list, the current entry of alLocal is held in a variable called hello. The name says nothing about what it holds and makes the loop harder to read. It should get a name that says it is a Collect.Local entry, with the list's behaviour left exactly as it is.

The loop walks alLocal by index and pulls each DorlaNix.Logic.TableLogic.Collect.Local into a variable named hello. It splits sID on '_' to decide whether the relation involves sName. For a match it builds a ListViewItem whose Tag is the ID, and it adds sTableUserName_F and sTableUserName_S as subitems. The row is added to lstVewLocal only when sTableName_S is not "none". The logic is fine. Only the variable name is misleading, and it appears in every field access.

I'll rename it to local, which matches the type name Collect.Local and the list it comes from. I'll update every use: the sID read, the Tag, both subitem adds, and the "none" check. Nothing else in the body changes, so the checkbox default, colours, font and filtering stay the same. Other files are getting similar renames of unclear names, so this fits that cleanup. A test only needs to confirm that the list still shows the same rows and Tags for a given alLocal and sName. The main risk is a missed reference, which the compiler would catch.